The DocumentManager view model that tracks document views (version, vessel, viewer, comments, creator, role, log id and so on) fails to build, because its property setters probably call before-change and after-change hooks that the class never declares. Several other view models have the same fault. The build needs to work again, with property behaviour unchanged and the hooks still usable for custom logic later.

Each property setter in this class probably follows the same pattern: it calls an On<Name>Changing hook with the new value by reference, assigns the field, raises the change notification, and then calls On<Name>Changed. If those methods exist nowhere, every call fails to compile. I will declare them as partial void methods at the end of the class, one Changing and one Changed for each property: Version, VesId, VesselName, ViewedBy, ViewedOn, Comments, CreatedBy, CreatedOn, DmcId, UtcDate, VersionNumber, RoleIdentifier, RoleName and LogId. Partial methods with no body are dropped by the compiler together with their calls, so nothing changes at runtime, and anyone can still add a body in another part of the class. This is better than deleting the calls, which would remove those extension points.

The ref parameter type has to match the property type exactly. Version is Int32?, and ViewedOn, CreatedOn and UtcDate are non-nullable DateTime. I still need to check that the class is declared partial and that no other part already declares these methods. The other view models need the same declarations. The test is that the project builds and that setting each property still raises its notification as it does now.